Every FC6A module class (CPU, HMI, digital, communication, safety relay, booster, connection, analog cartridge) repeats the same field, constructor body and FC6AExpansionModuleType property. Any change to how the model name is stored has to be made eight times. Keep the behaviour, but keep that storage in one place.

Right now each module class implements IFC6AExpansionModule by itself. Each one has a private fc6AExpansionModuleType string that its constructor sets, and a public FC6AExpansionModuleType property that reads and writes it. The DeepClone methods read the private field directly. The copies are the same in every class, so they can drift apart, and they make eight files heavier than needed. I will put the field, the constructor assignment and the property into one abstract base class that implements the interface. Each module class then derives from it and passes moduleType to the base constructor.

I prefer a base class over leaving the interface as the only shared piece. An interface alone cannot hold state, and the property body is the part that is duplicated. The interface stays, so code typed against IFC6AExpansionModule should still compile, but that needs checking. Since the field becomes private to the base, each DeepClone must read the public property instead. The analog cartridge has no DeepClone, so only its constructor changes. The per-class using for CommonInterfaces can go. Tests should check two things for every module type: the constructor argument comes back through FC6AExpansionModuleType, and DeepClone gives a separate object of the same type with the same name, including an empty HMI type.